There are two commands that let the user pick lines, use each line's end points as a window, and move everything fully inside those windows onto a wall layer. Today the layer for the windowed entities is hard-coded, once to "GANIO_OUTWALL" and once to "GANIO_WALL". It does not follow the layer name the command otherwise works with. So the entities caught in the windows can end up on a different layer than intended. Both commands should put the windowed entities on the same layer the command targets. The misleading names in this area also need tidying.

The two commands start the same way. Each calls ed.GetSelection, walks the selected lines, and pushes their end points into a list in pairs. It then calls ed.SelectWindow for each pair and gathers the object ids of whatever falls fully inside into a list named selInnerWall. In the transaction, the selected objects are handled first. Then every windowed entity is opened for write and given a layer. In one command that layer is the literal "GANIO_OUTWALL", and in the other it is the literal "GANIO_WALL".

The trouble is those literals. Each method already has a wallStr value in scope. I take it to be the layer name the command is meant to apply, probably the one used for the selected objects in the loop just before. I still need to confirm where wallStr is set in each method and that it holds a valid layer name by the time the loop runs. With the names repeated as strings, the windowed entities only stay consistent with the rest of the command by chance. If the target layer changes, or comes from somewhere other than a constant, those entities silently go to the old layer. Using wallStr in both loops gives one source for the layer name per command. I prefer this over a shared constant because wallStr already carries the command's intent. A constant would still leave two places to keep in step.

The list name selInnerWall is wrong for both commands. It is used by the outer-wall command too, and what it holds is simply the entities found inside the selection windows, not inner walls. I will call it selInWindows in both methods. This is a local rename and has no effect on behaviour.

Separately, the intersection helpers carry an unexplained "1" suffix. One is GetIntersection1 taking four Point3d and returning the crossing point of the two infinite lines. The other is GetIntersection1 taking two Line objects and returning a bool. I will rename both to GetIntersection. They differ in parameter types, so overload resolution keeps them apart. The call site around the two-line handling, which passes the four end points, must be updated to match. Before renaming, I have to check the class for an existing member called GetIntersection with the same signatures, which would cause a clash, and for any other callers of the old name elsewhere in the file.

On edge cases: the point-based helper still divides by a determinant that is zero for parallel lines. The rename leaves that untouched, and the b1 and b2 checks after it behave as before. On the layer side, if wallStr names a layer that does not exist in the drawing, setting ent.Layer will fail. It needs a look whether the methods create or verify the layer before the loop. SelectWindow only adds ids when its status is OK, so an empty window adds nothing, as before.

A test should run each command over a drawing where some entities sit fully inside the windows formed by the picked lines. It should check that those entities end up on exactly the layer held by wallStr for that command, and that entities outside the windows keep their layer. For the intersection helper, one case should check that two crossing lines give the expected point and that the containment checks accept it. Another should check that two parallel lines do not produce a bogus hit.